The main form (the "単位数量" window) cannot be built or opened because its designer setup procedure is missing. Nothing creates the product-type and size selectors, the foundation, foundation-concrete and boundary-block input groups, the scale field, or the draw and exit buttons. The form should again come up with all of these laid out. It should then behave as before: product types are listed, the input groups stay hidden until a product is chosen, and pressing the draw button writes tani.dxf. This should also let automated tests open the form and drive it.

The designer region of Form1 is empty. It holds only the region markers and no procedure that creates or places a control. The rest of the class still refers to ComboBox1, ComboBox2, ComboBox3, the GroupBoxes, TextBox1 to TextBox12, Label8 and Button1/Button2, and the constructor probably still expects an InitializeComponent to call. So the form has no real body. I need to write that procedure back into the designer region, in the shape the Windows Forms designer produces, so the designer can still open and edit it.

I could build the controls at run time in the Load handler instead, but that breaks from the "Windows フォーム デザイナで生成されたコード" region the file already has, and the form would no longer open in the designer. So I write designer-style code. It creates every control, brackets the layout with SuspendLayout/ResumeLayout(False) on the form and each group, and adds the children to their containers. The field declarations and the constructor call still need a check to confirm they line up with what this procedure creates.

The layout follows the inputs the drawing code reads. A top group named 製品の選択 holds the product-type and size combos, both DropDownList. Below it are the 基礎 group (TextBox1 to TextBox3) and, beside it, 基礎コンクリート (TextBox11, TextBox12). Then come the scale row "縮尺 1 :" with TextBox4, and the 境界ブロック label with ComboBox3. Under those is the 境界ブロック基礎 group with TextBox5 to TextBox10 in two columns, then the 作図 and 終了 buttons. The group name 製品の選択 is a Japanese identifier and has to be used consistently as both the field name and the Name string. Labels get no TabIndex. Tab order runs through the inputs and ends on the buttons.

Edge cases: I deliberately put no combo items and no Visible flags in the designer code. The product list and the hiding of the input groups, Label8 and ComboBox3 presumably stay in the form's Load logic, and I need to confirm they are still there. Because the combos are DropDownList, setting SelectedItem only works once the items exist, so the Load code must fill ComboBox1 before anything selects from it. The same goes for ComboBox2 after a product type is chosen.

In the other partial file, the long class-level Dim of shared coordinates (x2…y20, xx1…yy3, lft/rgt/up/down) narrows to just x1. I still need to confirm that every remaining use of those names is a local or a parameter, as in MaruMoji, so nothing silently reads a shared field that no longer exists. These tests probably run WinForms under Mono, which wants one window at a time, so test parallelism is turned off.

Tests should pin down two things. On startup, after Show, ComboBox1 lists exactly PU1, PU2, PU3, DoA, DoB, U, P1RC, P1PC, P2RC, P2PC, P3, P4, cbox, PL1, PL2 in that order, and GroupBox1, GroupBox2, GroupBox3, Label8 and ComboBox3 are all hidden. For drawing, a helper opens Form1, selects a type and size, lets the test fill inputs, clicks Button1 and returns the lines of tani.dxf. Before that it sets the working directory to the test output directory and deletes any old tani.dxf, so a stale file cannot pass the test.